The formula recalculation loop in the OzellikModulu code is hard to read. It has explicit Func<...> casts on its lambdas and (IFormatProvider) casts on CultureInfo.InvariantCulture. The compiler infers all of these, so they are noise that hides what the code does. Remove them here, and in the packaging DataTable code where (object) casts clutter the row assignments, and keep the behavior exactly the same.

The method filters ozellikDegerler down to entries whose Tur is OzellikTur.Formul and takes a copy with ToList. The copy matters because FormulDegerHesapla rewrites Deger on the same list. For each formula entry it looks up the matching Ozellik by Id. If the Ozellik is missing or its VTEXT is blank, it writes "-999". Otherwise it converts the formula result to double using the invariant culture, adds 4.9E-06, rounds to 5 digits, and formats it back with the invariant culture. The code is correct, but every lambda is wrapped in a (Func<T, bool>) cast and each CultureInfo.InvariantCulture in a (IFormatProvider) cast. The compiler already infers both, so the casts only make this dense line harder to check.

I'll drop the casts and leave the explicit generic arguments on Where, ToList and FirstOrDefault alone to keep the edit small. Overload resolution must not change. Convert.ToDouble with a CultureInfo argument still binds to the IFormatProvider overload, and the double ToString call does too. The lambdas still resolve to the Enumerable extension methods. The same cleanup applies to the (object) casts in the packaging DataRow code, since the DataRow indexer takes object anyway. No test should change: existing tests on formula values, the -999 fallback and the rounding should pass untouched.